In the character menu, the exclamation marker that signals an affordable skin never goes away once it appears. After I have enough coins for a skin it lights up, but it stays on after I spend the coins or buy the skin, so it no longer means anything. Selecting skins is also broken: after choosing the camo boat and then another skin, the camo boat stays visible next to the new one, and in one case the gucci boat does too. The marker should reflect the current state every frame, and only the selected boat should be shown.

Update runs a series of checks on PlayerPrefs, such as TanBoatIsBought being 0 while CoinNumber is at least 5. When a check passes, it enables the Renderer on exclam. Nothing in the method ever sets that renderer back to false. As a result the marker works like a latch: one qualifying frame turns it on for the rest of the scene, even after the coins drop or the skin is bought.

The simplest correct fix is to reset the marker at the top of Update by setting exclam's Renderer enabled to false, then let the existing checks turn it back on. Each frame then recomputes visibility from scratch. I prefer this to adding an else or an "if nothing matched" branch after the chain of checks. There are many independent checks, and tracking whether any of them fired would mean touching every one. Disabling and then re-enabling within one Update causes no flicker, because rendering happens after Update finishes. The existing comment says only the Renderer is toggled, so the GameObject stays active and its other components keep running. That stays true, and the reset follows the same pattern. It also calls GetComponent<Renderer> the same way the checks do, so it shares their weakness: it throws if exclam has no Renderer. I am leaving that as it is and not caching the component for now, to keep the edit small. I am also rewriting the stale comment above the checks so it describes the new behaviour.

The second problem sits in the long skin-selection branches further down. Each branch activates one boat and calls SetActive(false) on all the others, one by one. Almost every one of those lists leaves out camoboat. So once the camo boat has been shown, switching to nearly any other skin leaves it active alongside the new one. One branch, the one that hides whitetigerboat but not deliriousboat, is missing gucciboat as well. The fix is to add the missing deactivation calls to each of these lists.

A loop over an array of boats, or a helper that hides everything and then shows one, would stop this class of omission from happening again. It would also restructure a lot of code I would rather not touch in a bug fix, so I am keeping the explicit lists and filling the gaps. I still need to check whether the branch that shows the camo boat itself correctly omits camoboat from its hide list and still hides every other boat. I should also scan each list for other boats that may be missing beyond camo and gucci.

There are edge cases for the marker. When several skins are affordable, any one of them is enough to show the marker, which is unchanged. When none are affordable, the marker must now be hidden. The first frame after a purchase matters most, because the bought flag and the coin count change together. The marker should drop then, or stay on only if another unbought skin is still affordable.

A test should cover the marker. Set coins to at least 5 with the tan boat unbought, run a frame, and expect the renderer to be enabled. Then lower the coins, or set TanBoatIsBought to 1, run another frame, and expect it disabled. For selection, the test should pick the camo boat, then pick each other skin in turn. After each pick, exactly one boat GameObject should be active. The same check should then be run starting from the gucci boat.